Exporting a report that contains pictures to Word (.docx) or OpenDocument (.odt) currently loses the pictures: only the text of the HTML body comes through, and any `<img>` is silently dropped. Reports often carry charts or screenshots, so the exported document is incomplete. The wanted outcome is that a local image referenced by `src` is embedded in the exported .docx and .odt files as a real inline picture, at the size given by its `width` and `height` attributes, in its place within the paragraph text. Other export formats should keep producing the same text as before.

Right now the export test feeds an HTML body with two paragraphs and some bold text. For DOCX it checks that runs end with `First `, `finding` and `Second &amp; last`, plus page size, margins and print view. For ODT it checks the matching `text:span` sequence. Nothing in the source has an `<img>`, and the DOCX and ODT writers probably walk the HTML and emit only text runs, so an image element is skipped without a trace. That is the gap: neither package ever gets a media part, a relationship, or a drawing element.

For DOCX I want the picture written as an inline drawing right after the `finding` run, with the bytes copied unchanged into `word/media/image1.png` and a relationship of the image type pointing at `media/image1.png`. The test expects that relationship to be `rId2`, so `rId1` is probably already used by an existing part; I need to check which ids the writer hands out, so numbering stays stable when more parts appear. The extent comes from the HTML attributes in pixels: 4 by 2 becomes 38100 by 19050 EMU, which is 9525 EMU per pixel at 96 dpi. For ODT the equivalent is a `draw:frame` containing `draw:image` pointing at `Pictures/image1.png`, sized in inches, where 4 px gives `0.042in` and 2 px gives `0.021in`, so px divided by 96 and rounded to three decimals. I prefer reading the file bytes and embedding them over linking to the external path, because a linked path breaks as soon as the document leaves the machine. Both packages probably also need the png type declared, in the content types part for DOCX and in the manifest for ODT. I still need to look at how each writer builds those.

Edge cases to handle: a `src` whose file does not exist (skip the image, do not fail the whole export), missing `width` or `height` (need some fallback, perhaps the image's own dimensions), several images (sequential names image1, image2 and fresh relationship ids), and extensions other than png. The PDF, HTML and DOC outputs must not change. The PDF test still expects exactly `First finding\nSecond & last\n\n\f`, so an image must not add stray text there.

The test should pin down the position of the drawing between `finding` and `Second`, the exact extent and frame sizes, the relationship id and target, and that the embedded part is byte-for-byte the source file. I write a PNG signature as the picture and compare it against the part read back from each package.